The ShapeTests fixture that builds a MainForm with a loaded photo is flaky. Other tests move the shared display's pointer, and the form's touch probe can read that as a touch panel, so every drag moves instead of drawing. The fixture should always give a form in mouse mode.

The helper creates a MainForm and loads the photo through LoadImage using the Windows form of the path, then returns the form. Nothing pins the input mode. The touch probe watches the pointer, and because other tests run on the same display and move that pointer, the probe can decide it is a touch panel. Once that happens, drags in shape tests pan the image rather than drawing. This depends on test order, so the failures are intermittent.

The probe's finding is applied only once, so I set the private _inputMode field to "MOUSE" through reflection and call HandleTick once, so mouse is the result that gets applied. A touch may already have been applied before this point, so I also clear TouchPanelCheckBox. Changing the probe itself is a bigger step than this test fixture needs. The test should show that a drag draws a shape even after the pointer has moved on the shared display.